The page theme is carried in a cookie, so how a page looks depends on a cookie the browser may or may not send. Tests cover this with special browsers that drop the cookie. The theme an account picks when signing in should be the one every page uses, with no separate cookie involved. The tests should then stop treating "no theme cookie" as a case of its own. They should still check that names containing markup are shown as plain text on the SNMP catalogue and the InetPro check pages.

In this test file, two checks build a `Browser("admin", null)` whose only purpose is to reach a page without the theme cookie. One opens the SNMP `MonitoringInfo.aspx` with a name like `l<in>`. The other loops over the HTTP, FTP, SMTP and DBMS config pages with `i<p>`. Each asserts that the encoded name appears in the page, and the comments describe the case as "without the theme cookie". That case only matters while the theme comes from a cookie the client can leave out.

Once the theme is settled at sign-in, the cookie case goes away. The second `Browser` argument then means the theme chosen at sign-in, as the main-frame test now passes "GR" and expects `App_Themes/GR/GR.css`. Passing null would no longer mean "no cookie". It would probably mean "no theme chosen", which is not what these checks are about. I could keep the null argument for coverage, but the path it tested no longer exists, so plain `new Browser("admin")` is the honest form. The same rewrite is needed wherever else tests construct a browser with null: the rule pages' `ShowsNameAsText`, the action-log view, the graph pages and the device tree. I should still search the rest of the project for other such uses.

What has to stay pinned here is the part that was always the real point. A markup-bearing sensor name is HTML-encoded in the output, as `/l&lt;in&gt;</span>` on the catalogue and `(device/i&lt;p&gt;)` on each InetPro check page. The comments get trimmed to say just that. The theme behaviour itself belongs in the main-frame test, which should show that the theme chosen at sign-in reaches the stylesheet link.